When one broadcast in an atis_dump entry has a property of an unexpected type, such as "atis_distance" given as a number, loading the ATIS data can fail partway and leave the manager stuck. The other broadcasts in the same dump should still load and be searchable by frequency.

Load sets m_updateBlock to true, clears m_atisListing and builds an ATIS_Broadcast for each entry in atisData, then releases the block at the end. Nothing guards that release: if a constructor throws on an odd JSON value, m_updateBlock stays true. That flag probably makes later updates or searches bail out, so one bad entry hides every broadcast. I'll wrap the rebuild in try/finally so the block is always released, rather than adding a catch in Load, because a catch there would still drop the entries after the bad one.

The real tolerance belongs in the ATIS_Broadcast constructor. Its doc comment already promises that an exception partway keeps the fields read before it, so it needs a LogManager to report what it skipped. I'm adding that as its first parameter and passing Logger from Load. Any other callers of that constructor still need a look. The test should load KSEA with a numeric atis_distance beside KBFI with frequency "127.750", then check that Search("127.750") returns KBFI.